Every entity constructor sets its default status with a hard-coded 119 for the StatusType id, and this literal is repeated in many files. The default status id should be defined in one shared place, so it has a clear meaning and can be changed without touching every entity.

Right now each entity's defaults hook sets _StatusTypeId to the literal 119. Then it loads _StatusType.Entity through LinqHelper.Context.StatusTypes.Single on that id. The comments in this file say why this matters. A TOWorkType, or a new detail built inside GetWorkDetail, throws if no StatusType row with that id exists. It also throws if the context can't be reached, and that includes when rows are materialized from queries. The number carries no meaning at the call site. If it ever changes, every copy has to be found and edited by hand.

I'll point both constructors here, and the matching ones elsewhere, at a single named constant in Common.Consts. I'm not adding a per-class override. Every entity uses the same id, and one shared value keeps them in sync. The lookup and the Single behaviour stay exactly as they are. The comments that still cite 119 probably need wording that refers to the constant. A test should confirm that a newly constructed entity's StatusTypeId equals the constant.